Walking a hierarchy node's subtree gives every descendant, but callers such as the bottom-to-top association search only want the leaves beneath a node. Today each caller has to filter for nodes without children itself. The traversal should be able to return only the leaves, in the usual order, and the common call should need no arguments.

Descendants currently does a depth-first pre-order walk. It yields the node itself when includeOneself is set, then recurses into each child with includeOneself true, so every node in the subtree comes out. I want an optional onlyLeaf switch that is carried through the recursion. With it, a node is yielded only if it has no Subnodes. The recursion still descends through every child, so leaves keep their pre-order positions. Making both parameters optional, defaulting to false, keeps existing callers working unchanged. I could filter with a Where at each call site, but a flag on the traversal gives one shared rule.

Edge cases: a childless node asked for with includeOneself and onlyLeaf yields itself. With includeOneself false, the root is never yielded, even when it is a leaf. The interface declaration has to be updated with the same defaults. A test should check that a root with a branch that has a leaf, plus a direct leaf, yields just the two leaves in order.